The help panel's open/close animation code is hard to read. Start and FixedUpdate are full of throwaway variables with meaningless names such as teure, fe3, he3, i1, i2 and qwe4, chained assignments into values that are never used, and a needless comparison of Action against a local true. I want these methods cleaned up so the intent is obvious, with the panel's sliding behaviour left exactly as it is.

Right now Start zeroes the panel's height by copying Rec.sizeDelta, setting y to 0 through an unused float, and writing it back. FixedUpdate eases the height toward 80 while Action is true, stepping a third of the remaining gap whenever the height is not yet at least 80. When Action is false and the height is nonzero, it first snaps the height to 0 if it is below 0.15. It then shrinks the height by a third of its current value. Each step reads sizeDelta into a local, builds an extra Vector2 or scalar, and writes back through chained assignments. Several of those extra locals are never read.

My plan is the simplest faithful rewrite. Each step gets one Vector2, named size or closed, its y is changed, and the value is assigned back. `Action == bz` with bz fixed at true becomes plain `if (Action)`. I keep the nested ifs, the comparison directions and the constants 80, 0.15f and 3 as they are. I also keep the order where the shrink step runs right after a snap to 0, since a third of 0 is still 0. I am not folding this into something like Mathf.Lerp or restructuring the branches, because that risks changing frame-by-frame values. Cleaning it up should not change behaviour.

Nothing outside this class needs touching; the public Start, FixedUpdate and Action keep their signatures. A test should check a few things. Height starts at 0. With Action true it climbs toward 80 by thirds of the remaining gap. With Action false it decays by thirds, and a height below 0.15 ends at exactly 0.